VHDL code completion currently offers entries that are not real identifiers: use clauses, default assignments and processes show up with made-up names. Nobody would type these. They clutter the completion list and should no longer be suggested.

The completion code collects candidates by calling GetAllVisibleSymbols on the scope at the cursor, which it gets from GetScopeOfLocation. The last argument is a predicate that currently accepts everything (it => true). That lets through symbols whose names are made up by the parser rather than written by the user, namely use clauses, default assignments and processes. After that, the general settings strip out operators, character enums and standard enums through SymbolListFilter. None of those settings cover these symbol kinds.

The simplest fix is to use the predicate that already exists and reject any symbol whose TypeId matches SymbolTypeID.UseClause, DefaultAssignment or Process. I could add another SymbolListFilter step instead, but these kinds should never be offered, so no setting is needed. Filtering at collection time also avoids building entries only to drop them. Labelled processes are probably also excluded by this, which seems acceptable. A test should check that completion inside an architecture omits these kinds while signals and types still appear.